The graphics presets in the settings menu are swapped. Choosing "high" applies a lower quality level than choosing "medium". High should give the best visual quality and medium a step below it, so that players get the preset they pick.

In the class Configurarjuego, the handler for the high preset shows btnGraficosAltos and calls QualitySettings.SetQualityLevel(7, true). seleccionarGraficosmedios shows btnGraficosMedios and calls SetQualityLevel(9, true). Unity quality levels are indexes into the project's quality list, and higher indexes are normally the richer settings. That means high applies the lower index and medium the higher one. The button visibility is right. Only the two index arguments are swapped, so the fix is to exchange them: high uses 9 and medium uses 7.

I'm keeping the plain numeric indexes instead of looking levels up by name, so the change stays small. I still need to check in the project's quality settings that index 9 really exists and is the top tier, and that 7 is the intended middle tier. The low preset handler and any saved preference that stores these indexes also need a look. A test should confirm that after each handler runs, QualitySettings.GetQualityLevel() returns 9 for high and 7 for medium.